The PcanView sources are full of throwaway temporaries: variables assigned once and read once, arrays made only to be replaced, `String.Format("{0}", …)` wrappers around strings that are already formatted, and casts that do nothing. In the driver-info dialog, `GetDriverInfoString` and the list and selection code read this way too. I want the code tightened so it reads plainly, with no change to what it shows or does.

In this file `GetDriverInfoString` declares `buffer` and `strarrTemp` only to pass `retValue.ToString()` through a split and pick element 0. The list-filling code does the same with `strDescription`. The selection handler copies `SelectedIndices[0]` into `n` before indexing `Items`. I'm folding each of these into a single expression. `Split('\n')[0]` always returns at least one element, even for an empty string, so taking the first one directly behaves exactly as before. `retValue` still holds the full text, which the comment promises. The fallback to "Not available", the `Tag = byIndex` assignment and the null case when nothing is selected all stay as they are.

The same cleanup runs through the sibling files. It replaces `String.Format("{0}", x.ToString("X2"))` with the bare `ToString`. It merges the three status/value pairs in the bus scan into one reused `stsResult` and `dwValue`. It drops the `new byte[8]` that the array returned by `BitConverter.GetBytes` replaces at once, along with the redundant casts; whether those casts are really redundant depends on the declared types, so the build has to confirm it. There is no behavioural change. A check should pin that the version column still shows only the first line of multi-line driver text, and that selecting a row re-queries the channel stored in its Tag.